After closing the link, calling SetThreadMes(true) again fails: the message thread can only be started once, so a second start throws ThreadStateException. The link cannot reconnect and send again without a new object. Turning the message thread back on should work every time, so a closed link can reconnect and send missives normally.

Today SetThreadMes sets p_run, clears l_mes, and on true calls p_ThreadMes.Start() on the one Thread held in p_ThreadMes. A .NET Thread cannot be restarted, so the second call throws ThreadStateException. The doc comment even records this. A Thread object cannot be reused, so I will build a fresh p_ThreadMes on each start: a new Thread over TreadMes, IsBackground true and ThreadPriority.AboveNormal, probably matching how the first one is set up. That setup still needs a check. I also reset quit to false before starting. Close probably sets quit so the old loop ends, and if the flag stayed set the new thread would likely exit at once.

The doc comment changes to describe the new behaviour. The false branch still calls Suspend, and I leave it alone here. A test should connect to a fake board, Close, call SetThreadMes(true), connect again, and send a missive. It should then check that "!A" arrives and that the board saw two connections.